The analysis code has many casts that do nothing: to double on values that are probably already doubles, a cast on the region argument passed to CalculatePolymorphismSpf, and null casts in conditional returns. They add noise, hide the real types and trigger redundant-cast warnings. Please remove them without changing behaviour, so quality scores and signal comparisons stay exactly the same.

In the variable-position quality step, the region is cast to OutOfPhaseRegion when CalculatePolymorphismSpf is called. In the peak-deviation code, each signalValues entry at qualityPeak.GlobalPosition is cast to double before the subtraction, both in the branch that applies parameters.APeakReductionFactor to a zero 'A' dispensation and in the plain branch. signalValues is probably a double array already. Even if it held integers, multiplying by the reduction factor and subtracting from GetCompensatedIntensity() would still promote to double, so dropping those casts leaves the arithmetic unchanged. The related cleanups elsewhere follow the same idea: the foreach over percentages in VerifySum, the temporary in the MATLAB scalar reader, and the (double[]) null returns, where the other branch already fixes the type.

The region cast needs the most care. Dropping it is only neutral if region's declared type already matches the parameter, or the parameter accepts the base type. If CalculatePolymorphismSpf has overloads, the call could also bind to a different one. I still need to check the signature and any overloads before relying on that. A test should show that polymorphism quality values and normalizedDiff results match before and after, including the zero-signal 'A' peak case.